This panel no longer builds: the shared enums it uses (component types, user types, binding property types) have been renamed to upper-case names across the project, and it still refers to the old members. It needs to use the current names so it compiles again. The admin button must still show only for teachers and school admins when the config switch allows it, and the sync grid must keep tracking SyncVisibility.

Right now the constructor binds SyncGrid's visibility through CommonUtil.GetBinding with PropertyType.Visibility. OnShowComponentEvent reacts to Component.HeaderPanel by setting ComponentVisibilityManager.Instance.AdminButtonVisible. That flag is true when LoginVM.Instance.UserTypeInJSON equals UserType.Teacher.ToString() or UserType.SchoolAdmin.ToString(), and Config.AdminButtonVisible is also true. The enums now use upper-case members, and other views are being moved onto them too (ORGANIZATION becomes PUBLISHER, CHILD becomes LEARNER, visibility bindings use PropertyType.VISIBILITY). So the simplest fix is to point this file at the new members: PropertyType.VISIBILITY, UserType.TEACHER and UserType.SCHOOL_ADMIN. The trigger moves to the SHELF component, which is probably the component this panel now appears with. I will keep the logic the same and not add a mapping layer, and I will update the comment that names the roles.

The edge case that matters is the role check. It compares the enum's ToString() with the raw string from login. Renaming the members therefore changes which login strings match, not just the spelling in code. I still need to check that the user type the login sends is "TEACHER" or "SCHOOL_ADMIN". If it is not, the admin button silently stays hidden. I also need to confirm that SHELF is shown at the point where the button's visibility has to be decided. A test should check that AdminButtonVisible is true only for those two roles with the config switch on, and false for learners, publishers, or when the switch is off.